The public delegate type behind the image box's StatoStrumentoChanged event is misspelled "StatoStumento", and so are the handler methods that subscribe to it. The event itself is spelled correctly. This mismatch is confusing and easy to mistype. Code that subscribes should use the correctly spelled StatoStrumentoChangedEventHandler, with no change in behaviour.

Today irdImageBox declares the StatoStumentoChangedEventHandler delegate and uses it for the private StatoStrumentoChangedEvent field and the public StatoStrumentoChanged event. In this file, the handler is imgBox_StatoStumentoChanged. It is wired up with that delegate type next to the other imgBox handlers such as ImageLoad and ImageUndo. When the active tool is not Ellisse, it cancels add or subtract mode. I rename the delegate where it is declared, then fix every place that names it: this file, the two tool-strip classes whose ImageBoxChanged handlers subscribe, and the handler methods and #region label. An alias is not worth it, because the event can only have one delegate type. Keeping the old name would leave the typo in the public surface.

This is a breaking rename for any outside code that names the delegate explicitly. Callers that use a method-group conversion keep compiling, but the rest of the project still needs a check for stray uses. While I am at it, I rename the opaque backing field d behind ImageBoxChanged to ImageBoxChangedEvent, to match the naming used elsewhere. A test should confirm the build succeeds, no "StatoStumento" spellings remain, and changing the tool still runs each handler, so non-ellipse tools still cancel add or subtract mode.